Firing the player's sniper ejects no shell casings, so the shell prefab and its drop sound and dust never show up in real play. Shooting the barrel does not set it off either; it only explodes when clicked directly. Shots should eject casings and set off a barrel they hit.

Right now the level setup gives the player's Gun a bullet and gun_model but no shell. The barrel has a MeshRenderer and on_barrel_explode but no collider, so the aim raycast in Gun can never hit it. Once Gun grows a shell field and sends explode_barrel to whatever the ray hits, the scene setup has to fill in both ends. I assign LevelPrefabs.shell to gun.shell. I also give the barrel a BoxCollider about a unit wide and 1.5 tall, with its centre raised by 0.75 so it sits on the ground rather than half below it.

Casings spawn at the gun model's position. That model probably sits at the player's origin, so a casing could land inside the player's collider and never fall cleanly. I place the model low, right and ahead of the camera so casings drop clear. Tests should cover three things. One short burst of fire should leave a shell(Clone), play a shell_drop_ sound, raise dust, and have the shell gone a few seconds later. Aiming at the barrel and holding fire should produce barrel_blast. The existing air strike sounds should still play.